Several things in the serial window misbehave. Importing a command list from a broken file fails with no clear message, when it should tell the user the file cannot be read and leave the current list alone. Unplugging some other USB serial device drops our open connection, even though our port is still there. A failed send still shows a "Sent" line and the error is silently swallowed. And the saved history file can record received text in a different order from the window. The window must show only what really happened, and the history file must match it.

Import first. The handler passes the chosen file straight to Program.DeserializeDataFromFile<List<SerialCommand>> and loops over the result. Nothing catches a failure, so a corrupt or unrelated file reaches the user as an unhandled error. I'll wrap only the deserialization in a try/catch. On failure I write the exception to the console, show an XtraMessageBox captioned "Oops..." saying the command list file cannot be read, and return before the merge loop, so SerialCommands is never touched. I'll let the box close itself after 5000 ms, counting down on OK, so it doesn't sit there. If the deserializer can hand back null without throwing, the loop would still fail, so that path needs a look.

The device-removal handler calls serialPort?.Dispose() as soon as any DeviceRemoveComplete event arrives, before it even knows which port went away. That is the root of the dropped connection. The code just below it already narrows things down: RefreshPortList leaves IsAvailable false on ports that are gone, and the removedPorts check only touches the connection when selectedPort is among them. So the dispose belongs inside that branch, next to isConnected = false, and a removal of some other port then only updates the list. I considered disposing whenever the selected port is removed, connected or not. But the port is only open while isConnected, so keeping it inside the isConnected block is enough.

The history file is appended with File.AppendAllText inside the DataReceived handler, which runs on a worker thread. The window text, though, goes through BeginInvoke to DisplayReceivedData on the UI thread. When the UI thread is busy, the worker writes an echo to the file before the window shows it. The lines the UI thread writes in the meantime, such as a "<Sent ...>" note, then land in a different order in the file than on screen. The fix is to do the file append inside DisplayReceivedData, so the file is written at the moment the text is shown, on the same thread. The test asserts the whole file equals the window, so I still need to confirm that UpdateSerialDataText's own messages reach the file by the same route. It probably goes through DisplayReceivedData, but I'll check. The LF to CRLF conversion stays in the handler, so the file keeps the "AT\r\r\n" form.

In SendCommand, the "<Sent '...'>" line is written before serialPort.Write, and the catch is empty. A closed or null port therefore produces a "Sent" line and no error. I'll move the Sent line after Write, so it only shows up once the write has succeeded. The catch will build a "Failed to send:" text with the exception message and stack trace, write it to the console and to the data window. command.Time is still stamped before the try, and history is still only updated on success, which now matches the summary comment.

Separately, the program configuration load elsewhere gets the same kind of fallback: an unreadable config is replaced by a default one. That is not in this file, but it matches the import handling.

Tests should pin down several things. Importing a non-list file shows the "cannot be read" message and leaves the history list as it was. Connecting, then having another device appear and disappear, keeps the title at CONNECTED and still lets a command echo back. Sending two commands while the UI thread is held busy leaves the history file equal to the window text. And after disconnecting, Ctrl+clicking a history entry logs "Failed to send:" with no "<Sent" line after the disconnect marker.